The editor side panel has no way to show a document's backlinks. The editor view model already gathers the incoming links for the open file, but users cannot see them or jump to the linking document. Add a "Backlinks" mode to the side panel that lists these links and opens the source document when one is clicked.

Today the side panel's mode switch first collapses every sub-panel, including email, chat and annotations, and then makes one visible and sets the header text. There is no Backlinks case. The editor view model builds a list of incoming links and records the workspace it matched while doing so, but nothing displays that list. I'll add a SidePanelMode.Backlinks case that shows a BacklinksPanel and sets the header to "Backlinks". The collapse step needs the new panel too, or it will stay visible after a mode switch. For the data context I'll follow the annotations pattern with a settable property, typed as EditorViewModel. EditorView assigns it, just as it assigns the annotations one.

A click on a row should hand the BacklinkEntity to a command on the view model rather than open the file in code-behind. Opening the file needs the workspace root, and only the view model has that. BacklinkEntity.SourceFilePath is relative, so the view model keeps the matched root and joins the two. If the root was never found, or the click lands on something whose DataContext is not a BacklinkEntity, nothing should happen. A test should pin down that clicking a backlink opens the combined path, and that the click does nothing when there is no root.